The noise demo wrappers, starting with the combiner's Run and its switch over CombineMode, are cluttered with explicit upcasts to NoiseBase on every returned module, and sibling demos wrap their null checks in casts to Object. This noise makes simple methods hard to read and review. The code should read cleanly while every demo builds exactly the same noise graph as today.

In the combiner, each CombineMode case builds a module such as Add, Avg, Div, Min, Max, Mul, MulAboveZero, Sub or Overlay from noiseBase and this.noise.Run(). Each one is cast to NoiseBase before it is returned, and the default case falls back to Add. The method already declares NoiseBase as its return type, and these modules are probably NoiseBase subclasses, so the implicit reference conversion does the same job. The casts are redundant and carry no meaning. I drop them and keep the case order and the Add fallback untouched. I do not reach for a lookup table or factory map. That would change the structure of the code when all I want is to remove clutter.

The same cleanup has to happen in the two-input combiner and in the derivative, lerp and lambda demos. Bias, Gain, Clamp, ScaleDomain, ScaleOffset and Select also compare their linked demos to null through Object casts. Those fields are probably typed as NoiseDemo, a Unity object, so a plain comparison should still go through Unity's overloaded equality and treat a destroyed reference as null. I still need to check that before relying on it. A test should confirm that each mode returns the expected module type, that an unknown mode gives Add, and that the constant fallbacks in the other demos still apply when a link is missing.